The summary comment on the manager's levels misdescribes level experience. "Doubling from 60 to 120" reads as if the values run from 60 up to 120 across levels. It should say that level 1 gives 60 to 120 and each later level doubles, so readers don't misjudge the progression.

A summary inside the `Scenes` partial class describes the manager's levels. It says a level's experience covers levels 0 to 6, level 0 has none, and then it is "doubling from 60 to 120". That phrase can be read in two ways. One reading is a single doubling from 60 at the first level to 120 at the last. The other is a per-level range that starts at 60 to 120. The intended meaning is the second: level 1 spans 60 to 120, and each level after doubles it. Anyone tuning rewards or guardians from this comment would get the progression wrong.

The fix touches only the doc comment. I rewrite that clause to name level 1's range and state the doubling for each level after it. I keep the rest of the summary as it is: the circles' thresholds, spell tiers, the guardian pool, and the guarded sites' rewards. I should still check the experience table or formula this comment describes, to confirm it really doubles at each level from 2 to 6. If it does not, the code needs attention, not just the wording. No behaviour changes, so there is nothing new to test. Any existing check of the level values should already match the corrected wording.